Some local variable names in the Android layer give no hint of what they hold. In the map renderer's marker creation, the icon for a pin is called `icon1`. In the image cropper, the completion source is `ntcs` and the messaging callback's sender parameter is `send`. Readers have to work out what each one is. These should be renamed to descriptive names, with no change in behaviour.

In the renderer, `icon1` is a `BitmapDescriptor` that starts as null. It gets a value in one of two cases. If the pin's type maps to a drawable (only BarrierIcon does, with -1 meaning no resource), it comes from `BitmapDescriptorFromVector`. If the type is FontIcon, it comes from `BitmapDescriptorFromView`, rendered from a TextView. It is passed to `marker.SetIcon` only when it is non-null; otherwise the marker keeps the default from base.CreateMarker. The trailing "1" suggests there is a second icon, but no other icon variable sits in that scope. I'm renaming it `markerIcon`, which says what it is for.

In the cropper, I'm renaming `ntcs` to `taskCompletionSource` and the lambda parameter `send` to `sender`. This is a pure rename, so every use in each scope must change together: the declaration, both assignments, the null check and the `SetIcon` call in the renderer, and every `SetResult` and the returned Task in the cropper. No new tests are needed. The existing behaviour should be unchanged, including the default-marker fallback and the single-result unsubscribe, and the build should still compile.